RecallTypeRecord has no way to fetch every row for one recall type. Each row is a per-patient setup of that type, so callers cannot list the patients a recall type applies to. The lookup should also accept a caller-supplied connection so it can share an existing one.

RecallTypeRecord maps RecType_dat and holds fields such as m_recallId, m_patId and m_status. It declares no filter, so the only way to reach data is through the persistence base, and nothing queries by recall id. Since there is one row per patient for each type, "all rows for recall X" is the natural query and it is missing. I'll follow the pattern other records use: a DefineFilter attribute named SelectByRecallId with "RecallId = ?" bound to @RecallId, plus a static method that calls EntityCollection.LoadByFilter. That keeps the SQL in the attribute rather than hand-building a query.

Like ProcedureRecord's new LoadAllByClaimId, the method takes a Rallato.Persist.Common.IConnection so callers can stay on one connection. The EOB records' static helpers take no connection, so both styles exist in the project. A test should show that an unknown id returns an empty collection, and that only rows with the matching RecallId come back, one per patient.